The string service's per-locale cache of display path tables only grows: tables for displays that nobody has asked for in a long time stay in memory for as long as the service runs. Cached tables that go unaccessed for the configured keep-alive period should be dropped. Locales left with no tables should be dropped as well.

Right now the locale-keyed table holds one DisplayPathTable per locale ID in m_Table. It can update and dispose them, but nothing removes an entry once it is created. The display path table is getting an ageing pass that disposes its DisplayStringIDTables whose last access plus the keep-alive is at or before now. It reports through an out flag whether it is left empty. At the locale level I need the matching pass. It runs that ageing on each locale and collects the locales that come back empty. Then it disposes and removes each of them.

I can't remove entries while enumerating the dictionary, so the collect-then-remove pattern is required. It is the same one the lower level uses. The method itself does no locking. The caller, which is StringService's timer callback, is meant to take m_synchronizationObject and check the disposed flag first. A test should age a table where one locale has only stale entries and another has a fresh one. It should then confirm that only the stale locale is disposed and gone.